Printing a dog team's sheet from the Hundeübersicht breaks when the Standarddrucker setting has never been saved. Instead of showing the print dialog, it fails because the empty setting cannot be compared with True. An unset setting should behave like "off", so the user is asked which printer to use. The tests should cover both the unset and the set case.

In Hundeübersicht the print handler reads Standarddrucker with XML_lesen("Standarddrucker", False), which returns the value as text. When the setting was never saved, that text is "". The following check compares it with True, and an empty string cannot be converted to Boolean, so printing throws instead of falling back to the dialog. The fix is to read the value as a flag by passing True to XML_lesen. An unset setting then comes back as "False", and the existing comparison works without further changes. I would rather do this than add a special case for "" at the call site, because the flag form already holds the default in one place. Other callers that read this setting as text probably have the same problem and still need a look.

The current test Hundeteams_drucken saves Standarddrucker as True right after Einsatz_mit_Fahrzeugen, before it opens the team, so the unset path is never run. I am changing it to open the team and click Drucken_BTN first, with the setting unset. The Antwort handler should see Mono's print dialog, a CommonDialog+DialogForm, and close it. Only after that does the test save the setting and check that the sheet and the overview reach CUPS-PDF as they already do.